Two parts of battle behaviour have no regression cover. The first is a second skill cast within 2 s of the first. It should finish the first skill at once and bring both affected members back to their normal scale. The second is turn order once units fall. Turns should cycle through the members still standing, and no one should act twice in a row. A turn lost to a skill should come straight back. A unit hit again while it fades out must not upset the order. These rules are easy to break and hard to spot by hand, so tests should pin them down.

The skill test already casts skills and checks HP, using helpers like Cast, Call, Set, Get and Host.Run. I extend it. I point posAction at Bubby, call SetNo with 100 on Bubby, run the host for 1 s, and then cast Flamy's skill. The second cast falls inside the 2 s window, so the first skill should end at once. I check that both Bubby and mine[1] are back at Vector3.one scale. Checking localScale is a simple way to see that the first skill's visual state was torn down and not left hanging.

For turn order I write a new test, built with Battle(…, 6, 1, 12). Drippy takes a killing blow and then a second -10 hit 0.5 s later while it fades. That second hit is the edge case I care about: a fading unit must not be counted twice or come back into the rotation. Then Flamy and Emby die together, which leaves Mossy as the last enemy. Bubby's MatLuotMotThang should cost Mossy its next turn. After EndTurn I expect isPlayer to be true again and foes[0].Turn2 to be 1, showing one lost turn is still pending.

Then I record posAction over six EndTurn calls. The expected sequence is Leafy, Bubby, Mossy, Leafy, Mossy, Bubby. It should show three things: Mossy's last lost turn is used up, the rotation skips fallen members, and no one acts twice in a row. The exact order depends on how Drippy's single fall moved the cursor, so this is the sharpest check. I am working from the current behaviour, so I need to confirm the game code gives this order before I lock it in. Both tests end with h.NoErrors() so that any logged errors are caught too.